In the quest journal browser, typing a new filter while a search is still running cancels that search. The cancelled run's half-finished visibility results are still applied, and no search is then run for the newest text. The list can end up showing stale or partial matches. After a cancellation, the list should reflect a complete search for the current filter text.

The DoWork handler sets e.Result to the search string before it starts working. It does this so that a cancelled run still passes its text to the completion handler. When either loop sees worker.CancellationPending, it just returns. It never sets e.Cancel, so RunWorkerCompleted cannot tell a cancelled run from a finished one. The handler then falls through to the normal branch and applies part-done visibility. I see nothing in that path that starts a new search for the text the user typed afterwards.

My plan is to set e.Cancel = true at both cancellation checks. In the completion handler, I add an e.Cancelled branch after the error check. It skips applying visibility and calls StartSearch(FilterText) using the current filter, not the cancelled run's string. I also need to update the comment about e.Result. A test should cancel a search mid-run and then check two things: no partial visibility is applied, and the final state matches the latest FilterText. I should also confirm that StartSearch does not loop when the worker is busy, though that probably holds.